When loading a day's movements fails (the service call throws), the user sees nothing: the error goes unobserved because BindData is async void, and the loading spinner keeps running forever. The failure should be shown to the user and the spinner should stop.

Right now BindData checks the connection and, if the network is available, awaits GetMovementDataForDay, then hands the result and the Indicator to grid.BindData, which hides the spinner once data is bound. Because the method is async void, an exception from the service call escapes into nowhere useful. No caller can catch it, grid.BindData is never reached, and the indicator is never hidden. I can't make callers observe it without changing BindData's signature and every call site, so the handling belongs here.

I'll wrap the service call and the grid binding in a try/catch. On failure I show the exception message in an "Error" alert through Application.Current.MainPage, then stop and hide Indicator myself, since the grid never gets it. I'll update the summary comment to match. The offline branch stays as it is. The related screens probably need the same treatment. A test should make the service throw, then check that the alert appears and the indicator ends up not running and not visible.